Remote players do not actually move. Each player's network state exists on every client, but no pose data flows between them: the owner never broadcasts where its skater is, and the copies on other clients stay frozen wherever they were spawned. Players should see each other skate. The owner should send its pose at a steady rate, including ground point, bones, camera and pin. Other clients should play those poses back smoothly. Someone who joins mid-session should see an idle player's pose at once rather than waiting for them to move. Posing at a spawn point should not need a pose supplied by the caller.

Today a `NetworkPlayerState` only toggles player and pin visibility on enter and exit, and `PlayerFrameInterpolator` can hold frames in time order but cannot produce anything from them. The syncer has `AdjustTimeOffset` and the stats plumbing, but no received data is routed into them. A `ReplayPlayerFrameHalf` carries only time, server time and bone transforms, so even if a frame were sent it would lack the ground point, camera and pin that a state needs to place the avatar. The tests reflect this: `PoseAtSpawnPoint` has to be handed a `PlayerTransformStateHalf` because there is nothing sensible to fall back on.

I want the current state of each syncer to do one of two jobs in `Update`. On the owner it sends a frame. On a remote copy it evaluates its interpolator at local play time and applies the result. I am putting this in the state rather than in the syncer because the state already knows whether it shows the pin, and each state keeps its own interpolator. That way a frame tagged with a state that is not current can be buffered ahead of a transition. I am sending through a raised event that carries view ID, state byte, send rate and the serialized frame, not through an RPC. The receiving syncer checks the event code and its own view ID, then builds a `PhotonMessageInfo` from the frame's server time so `AdjustTimeOffset` and `updateNetStats` work unchanged. The frame format grows to hold ground position and rotation, pin and camera, and the fixed header length grows with it.

The send is throttled by a next-send time that advances by one over the send rate and never falls behind the clock. `forceTransformUpdate` bypasses the throttle and is cleared when used. Entering a state resets the schedule, so the first frame goes out immediately. That matters for idle states like the map editor, where nothing else would prompt a send. For spawning I probably want an "Idle" entry in `PlayerPoseUtility.poses`, so `PoseAtSpawnPoint` can take only the respawn info.

There are edge cases to handle. Frames for another view ID must be ignored entirely, not added to any interpolator. Evaluation before the first frame or after the last should clamp to that frame instead of extrapolating. Stats should refresh on an interval, so the signal indicator degrades once frames stop arriving.

The test fixture needs two more things. The remote skater needs a real bone under its transform reference so interpolated positions land somewhere measurable. `MultiplayerManager.Instance.playerGameplayReference` needs a local skater root that the owner's state reads from.

The first test should pin several things down. The remote copy starts at a spawn tagged "Respawn", and the local avatar's mesh stays hidden. Over sixty frames of moving the local root, exactly ten distinct ground positions go out, with the right view ID, state and rate in the header. A frame for the wrong view adds nothing. After ten frames fed in, stamped a quarter second in the past, the remote copy is in GamePlay and its bone sits at the interpolated 7.5 on both axes. After a long silence the signal cubes read "rr--". The second test covers the newcomer case. Entering the map editor sends exactly one frame. Adding a third player then produces a second frame within the next tick and leaves `forceTransformUpdate` false.